In Common options, on the Temporary folder tab, pressing Reset when the default temporary folder cannot be created (for example, because a file with that name already sits where the folder should go) shows the error and then keeps going as if the reset worked, so the user can end up seeing further messages. The user should see one clear error and the reset should stop there.

In the shared library's handler for the reset, the catch for an unknown error builds the exception text with GetExceptionText and reports it through eMng.SetError with message 3628 and an OK button. After that it does not leave the method, so the code below the catch still runs, probably acting on a folder that was never made and raising more messages. The smallest fix is to return right after SetError, so that catch behaves as the end of the operation. Wrapping the rest of the method in a success flag would also work, but an early return matches what that error branch already means. I still need to check whether other catch branches nearby fall through the same way.

The test drives the real dialog. It reads the default TempFolder from RegistryManager through GetRegistryInitValue, puts a file at that path, opens CommonOptionFunction, clicks tabPage2Button2, answers every other window with OK while counting them, and then cancels. It requires that exactly one message appears and that the click throws nothing. It removes the blocking file in a finally block.